The game client can't connect when the game server listens on a port above 32767. The port wraps to a negative value before the socket opens, so startup, area switching and reconnect all fail. Any valid port up to 65535 should work for the main socket.

Today every path that opens the main socket casts NetConf.iPort to short before handing it to NetManager.startNewSocket. That covers the startup call here, the area-switch code and the reconnect in MsgProcess. UnitySocket then stores the port in a short LocalPort via setConnectionInfo. A comment in the area-switch code already notes that ports above 32767 wrap to negative values, and that is why high ports fail. I could cast to ushort instead, but that would still leave a narrow type in the chain. Widening the parameter of startNewSocket, along with UnitySocket's field and setConnectionInfo, to int matches the type iPort probably already has, so the casts can simply go.

Every caller of startNewSocket needs the cast removed, and I should check whether other callers pass short. A high port is probably still rejected further down only if it is above 65535. Whether the socket API accepts an int directly is worth a look. A test should start the servers on a port above 32767, go through entry, and assert that the client reaches the ui_a scene.